Building and training take too long to play comfortably. A barracks takes roughly a thousand ticks to finish, and a Peacekeeper takes about five hundred ticks to train. That makes the early game drag. Production should finish noticeably faster, at roughly three fifths of the current time for both structures and units. The tests that follow the construction timer and the barracks queue need to reflect the new pace. The existing behaviour must not change: the sounds, the timer flash, hold and cancel, and the Peacekeeper spawns.

The base tests drive production through fixed waits. After clicking "Allies Barracks Timer" and waiting 60, the timer's fillAmount is expected to sit between 0.9 and 0.95. That fits a timer that shows the fraction still left on a build of about a thousand ticks. A full build then waits 1010 before it expects isReady, "Construction Complete" and Pointers.timerFlash. On the barracks, the first Peacekeeper is checked after 300 ticks, with its timer between 0.3 and 0.45, and it appears after a further 220. The second one is awaited with 500 more. With production tuned shorter, all of these waits overshoot and the mid-build fill ranges are wrong.

I am scaling the test expectations to match, not just widening the tolerances. Loose bounds would stop these assertions from catching a regression in build speed. After 60 ticks of a build lasting about 600, roughly a tenth has elapsed, so the fill should land between 0.85 and 0.9. The full build wait becomes 610, which keeps a small margin past completion. For the Peacekeeper, waiting 200 should leave its timer between 0.3 and 0.4 with nothing spawned yet. A further 110 should produce exactly one unit with "Reporting", and 320 more should complete the second.

The hold check keeps its wait of 30 and still compares against timeLeftToBuild. Cancel keeps two entries in productionQueuePrefab. The edge cases worth pinning are the ones these waits straddle. No unit may spawn before its time is up, and the fill bounds should be tight enough to detect drift in either direction. I still need to check where the build durations themselves are defined.